The report text control lacks the document text, gutter and line colour, line style, and report-binding settings that the designers assign to it. The data report dialog therefore can't be built or shown. The control should accept and keep those values so the forms load.

TextReport today exposes a ContextMenuStrip toggle and its print handling, but none of the members the designer code sets on it. Those are a DocumentText alias for the text, GutterMarginBackColor, LineColor, a LineViewerStyle from the ICSharpCode text editor, and a group of report-binding fields: Reportable, ReportDataBind, ReportDescription, ReportIsReportable, ReportKey and ReportName. The data report dialog is now being wired up to load and save a real DataReport and to open from frmDataAdmin, so its designer has to work against this control.

I make DocumentText forward to Text instead of storing it separately. That keeps a single source for the report text, and I mark it Browsable(False) so the property grid doesn't show it twice. The other settings become plain auto-properties that hold whatever the designers assign. Nothing here makes them drive rendering yet, and I won't claim they do. A test should check that setting DocumentText changes Text and the reverse, and that each other property returns the value it was given.